Setting the default font family builds every typeface right away, even if no scheme ever draws text. Setting up the settings should only record the family name. The actual typefaces should be built on first use, so that startup avoids that work and a later change of family still takes effect.

Right now SetupDefaultFont stores DefaultFontFamily and then builds _regular, _bold, _italic and the rest through Create immediately. GetTypeface checks whether _regular is null and, if it is, calls SetupDefaultFont again with the current family. So the eager build happens in one of two places: when settings name the family, or else as a fallback if that never ran. I want SetupDefaultFont to only record the family and null out _regular. I'll move the Create calls into a private CreateTypefaces that GetTypeface calls when _regular is null. Nulling _regular is enough to invalidate the cache, because GetTypeface keys off it alone. If I only stopped building and didn't clear _regular, a second SetupDefaultFont with another family would leave the old typefaces in place.

The other fields keep their stale values until the rebuild, but CreateTypefaces overwrites all of them together. A test should check that after SetupDefaultFont with a new family, GetTypeface returns a typeface for that new family. Callers that relied on the typefaces existing right after setup probably need a look.